On a fresh account or container where the per-user local application data folder does not exist yet, the terminal does not keep its workspace and trusted hosts in the usual per-user place. It should always store them there, creating that folder when needed.

The constructor asks Environment.GetFolderPath for LocalApplicationData with the default option, then appends "BraneVanTerminal" and "v2" and calls Directory.CreateDirectory. With the default option, I expect GetFolderPath to return an empty string when the base folder is missing. On Linux that base folder probably comes from XDG_DATA_HOME or ~/.local/share. Path.Combine then yields the relative path "BraneVanTerminal/v2", so WorkspaceStore and HostKeyStore end up reading and writing under whatever the current working directory happens to be.

I'll pass SpecialFolderOption.Create so GetFolderPath returns the real path and makes the base folder. DoNotVerify would also return the path, and the CreateDirectory that follows would probably build the whole chain anyway, but Create states the intent directly. That call to CreateDirectory stays, because it still has to make the two subfolders. The new test harness already points XDG_DATA_HOME at a temporary home per run. A useful test would start the program with XDG_DATA_HOME set to a folder that does not exist yet. It would then check that the workspace and trusted hosts files appear under that folder's BraneVanTerminal/v2 and not relative to the working directory.